The database archivation processor still builds its SQL from the old document-type and document-state enumerations, `DocumentTypes` and `DocStates`. The rest of the code is moving to the shared `DocumentType` and `DocumentState` enumerations, and the old ones are being retired. This processor needs to use the shared enumerations too, so the project keeps building once the old ones are gone.

Every archivation query must keep selecting, moving and deleting the same kinds of documents as before. A wrong type or state code here would silently split or destroy archived data.

Today the processor puts enum values straight into SQL strings. The type checks on `fDOCTYPE` use `DocumentTypes` members such as `Sentence`, `MTImportDeclaration`, `MTRecieveGoods`, `MTInvoice`, `MemOrder`, `CAOrderIn`, `CAOrderOut`, and the salary and timesheet members. The state checks on `fDOCSTATE` use `DocStates.Active`. Other parts of the codebase already write `DocumentType.MTInvoiceDoc`, `DocumentType.WG_SyntEntriesDoc` and `DocumentState.Saved`. This file is one of the last places still tied to the old enumerations, so it has to follow before they can be removed.

The fix is to rename each reference to its counterpart in the shared enumerations. `DocStates.Active` becomes `DocumentState.Saved` everywhere it appears: in the entry-state resets, in the `#TEMP_DOCUMENTS` batch that rebuilds `MTRETFROMCUSTLIST`, and in the WENTRIES selection. For the type checks:
- `Sentence` becomes `MTOverheadExpDoc`.
- The import declaration and goods-receipt pair become `MTImportDeclarationDoc` and `MTIncomeDoc`.
- `MTInvoice` becomes `MTInvoiceDoc`.
- `MemOrder` becomes `WG_SyntEntriesDoc`.
- The cash orders become `CashInDoc` and `CashOutDoc`.
- The salary and timesheet types map onto the `WG_*` members: `WG_ConstFeeHoldDoc`, `WG_AutoFeeHoldDoc`, `WG_VacationCalcDoc`, `WG_SocBenefitCalcDoc`, `WG_PaymentDoc`, `WG_PaymentsFromAccDoc`, `WG_AbsencesDoc`, `WG_VacCompensationDoc` and `WG_AffirmWages`.

`EntryStates.None` stays as it is. The calls already go through `StringExtension.CreateListCondition`, so nothing changes there. I could keep the old enums as aliases of the new ones, but that would only postpone the cleanup, and this code is where a silent mismatch matters most.

The hard part is the long "- " exclusion list in the document deletion step. Several of the old waybill and commission-statement names have no obvious separate counterpart. In my mapping they all collapse to `WG_SyntEntriesDoc`, so that value repeats many times. `WG_AbsencesDoc` also ends up twice, because both `Timesheet` and `TimesheetLimit` map to it; the same happens in the timesheet block of `DeleteSalaryDocuments`. A repeated value probably does no harm to the list condition itself. The real concern is different: after the rename, the codes for waybills and acts may drop out of the exclusion list. Then those documents would be deleted by plain date, where before they were skipped. This mapping needs a careful look against the values actually stored in `fDOCTYPE`.

The comment over that list says it mirrors `DeleteSalaryDocuments`, with "-" against "+". That pairing must still hold after the rename. The salary, cash order and timesheet members named in the exclusion list should be exactly the "+" list in `DeleteSalaryDocuments`, plus the cash orders handled after it. I keep both lists on the same members so that any document type is handled by exactly one of the two deletion paths, never both and never neither.

The `MTOverheadExpDoc` replacement appears in two places. In one query it is an equality (`=`); in the later delete it is an inequality (`<>`). Both must change together, or the check and the delete will disagree about which linked documents cross the archivation date. The same holds for the `WG_SyntEntriesDoc` and cash-order pair in the WENTRIES selection and in the two deletes that follow it.

A test should capture the command text each step builds, or at least the numeric codes placed into it, for a fixed archivation date. It should then assert that:
- each type and state number equals the code the stored documents actually carry for that kind of document;
- the exclusion list and the salary deletion list together cover the salary, cash order and timesheet types exactly once;
- the timesheet codes appear only when `bFirstDB` is true.